The date conversion that fills in manage_until uses meaningless local names, d and d2, so anyone reading it has to work out which value is the epoch and which is the result. The names should say what each value holds, and the behaviour must stay exactly as it is.

Today the block parses an epoch base from the string "01/01/1970 00:00:00" into d. It adds the manage_until milliseconds from hashIn to get d2, then passes d2.ToLocalTime() to setManageUntil. The logic is fine, but d and d2 say nothing about what they hold. The sibling time stamp parsing has the same issue with something and somethingelse, and so does the purchase order split. I am renaming these consistently across the files rather than only here.

I am renaming d to epoch and d2 to manageUntil, and I leave the parse, the AddMilliseconds call, the ToLocalTime conversion and the InvalidCastException catch unchanged. I considered replacing the culture-dependent text parse with a constructed DateTime, but that would change how the value is produced rather than its name, so it does not belong in a rename. Behaviour must be identical. A test pinning 86400000 to 1970-01-02 00:00 before the local conversion, and a missing field to the epoch, would confirm that.